In the guest-to-member flow, logging in to the circle service and requesting a forgotten password both hang. The coroutine clears the receive flag and waits for a reply, but nothing is ever sent, so no reply arrives. The screen shows the state forever. These flows should reach the server and return a result.

In guest2join_join, the login and password-reset coroutines call SendMessage("SetCircleState", …) and set con.isCircleRecv to false. Then they spin until it turns true. No request goes out between clearing the flag and the wait, so the loop can only end if some stray reply lands. The comment above the login wait says the code then reads con.circleRetcode. That value would be meaningless or stale. The same pattern appears in the sibling circle_new scripts and in option_control's empty CircleInRegisterLogout. The root cause is that no shared TelviLin request object exists to call.

I'm giving TelviLin_Event a static circle instance, created once in Awake. Every screen then calls TelviLin_Event.circle.CircleDom_request_*. This beats building a new TelviLin in each screen, which could produce several initialised clients. Each request must be sent after the flag is cleared, so a fast reply isn't lost. I pass gi.curUser.email and passwd for login with "0","0", and email with "" for the reset. The TelviLin_Event object probably has to wake before these screens run; that ordering still needs a look. A test should check that each wait ends once the reply comes back and that circleRetcode reflects it.